After a soul rebirth, a pet that was already past its first plus restarts at level 50. Its first skill slot still opens at level 10, though, so the opening doesn't line up with the reset. Event 3 also says "Open skills at the pet lv. 50". The first skill should open at level 50, which makes the first skill button appear as soon as the pet comes back from a rebirth.

In DEF's init, tSkillLevel sets the pet level that opens each of the 8 skill slots, and tSkillPlus sets the plus that doubles each one. Today the levels start at 10 and climb to 300, so the first skill opens long before 50. That doesn't match the event text, and it doesn't match the rebirth restart level of 50 that I understand pop_reset applies. I could special-case rebirth in the pet page, but moving the table keeps one source of truth. I'm shifting the whole ladder to 50, 75, 100, 150, 200, 300, 400, 500 so it stays increasing. I'm leaving tSkillPlus unchanged. The loop over SKILL_LEVEL should still fill all 8 entries.

A test should drive a real rebirth. It starts with pet 11 at level 60 and plus 5, with Skill 0, and then resets. After that it checks that the pet is at level 50 with Skill -1. It also checks that skill_button shows and up_button is hidden. The skill coin should read 65.62M, which is three level-ups at 21.87M. I should still check the pet and skill UI for any copy that names the old level 10.